The others-menu view controller is hard to read and risky to touch because its locals have meaningless names. In `Layout` the row count and every height are called `num` through `num5`. In `SetUp` and in the Google Play button handler a bare `flag` holds two unrelated meanings. I want each local renamed for what it holds so a reader can follow the collider, frame and background sizing and the gating of the out-migration button without tracing arithmetic. Behaviour must stay exactly the same. The sibling scroll controllers are getting the same naming at the same time.

`Layout` counts the children of `contentsGrid` that are `activeSelf` and multiplies that count by the absolute cell height. It adds the collider, frame-border and background margins on both sides to get a total. It clamps that total to at least `scrollView.clipRange.w`. The frame height is the total minus the collider margins, and the background height is the frame height minus two border widths. Those values set the y scale of `frame` and `background`, and the total sets the size and negative half-height center of `scrollCollider`. With the names `num` to `num5`, none of that structure is visible. I'll name them `activeRowCount`, `contentsHeight`, `colliderHeight`, `frameHeight` and `backgroundHeight`, which is the nesting the arithmetic actually expresses.

In `SetUp`, `flag` is true if either "Flag.isPresentStoneForGachaTutorialEnded" or "Flag.isGachaTutorialEnded" is true. It only decides whether `outMigrationButton` is shown. I'll call it `gachaTutorialEnded` so the gating reads directly. The second assignment keeps its `||` form, so the second Lua lookup still runs only when the first flag is false. In the Google Play handler, `flag` is the result of `GPGinterface.authenticatedCheck()`, so `isAuthenticated` fits.

I considered tidying more, since the code suggests it. The handler tests `!flag` twice in a row, activating and then signing in, and the two blocks could be merged into one. `OptionsViewController.Layout` sizes by `childCount` rather than active children, and the two could share a helper in the base class. I'm leaving both alone. The goal is a pure rename that can be checked by eye, and the sibling controllers are being renamed the same way in parallel. Merging the branches or unifying the counting would change structure or behaviour, and that belongs in a separate change. For the same reason I'm matching the names chosen in `OptionsViewController` (`contentsHeight`, `colliderHeight`, `frameHeight`, `backgroundHeight`) so the two methods still read side by side.

The edge cases are the ones the code already has, and they must survive unchanged. With zero active rows, the margins alone still go through the `Mathf.Max` clamp against the clip range. A negative `cellHeight` is still made positive with `Mathf.Abs`. Inactive rows are still excluded from the count. Nothing else references these locals, since they are method-scoped. The only thing to check is that no new name shadows a field; that seems unlikely, but I'll confirm by compiling.

A test should pin down that behaviour is identical. For a grid with some rows inactive, the frame and background y scales and the collider's center and size should match the old formula, including the case where the clip range wins. `outMigrationButton` should be active exactly when either Lua flag is true, and `achievementButton` always. The sign-in path should call `GooglePlayGamesActivate` and `GooglePlayGamesSignIn` only when `authenticatedCheck` returns false.